When the game quits, any change to the master prefs made since the last save is lost. Quitting copies the table items into the prefs data but never writes the result to the save file. Quitting should persist the latest state, such as the coin count, so players don't lose progress.

The quit path in cAppManager logs the FTUE end analytics, including coins banked and dropped. It then calls cMasterPrefs.Instance.CopyTableItemsToPrefsData() and stops there. The prefs data in memory is current, but MasterPrefs.json on disk still holds whatever the last pause wrote. A coin change made after pausing is lost when the app closes. The fix is to call WriteToDisk() right after the copy, in the same order the pause path seems to use. Writing before the copy would save stale table data, so the copy has to come first.

In the existing StartTests flow, the pause already writes "Coins": 77. I'll extend that test: set Coins to 78 after the pause, call Engine.Quit(), and assert the file now contains "Coins": 78. The three analytics events at quit should still come last in order.